Several test fixtures seed the product and payment-kind data files by writing random-access records by hand, while the slip tests keep their own private helpers for the same job. Product and kind seeding should be shared across fixtures, so tests read the same and stay consistent.

J21_ProductLookupHandsBackRecordAndListsToExcel opens Syohin.dat itself. It fills a gutpSyohin and uses FilePut to write "20"/ぶどう/300 at record 1 and "10"/いちご/1234.5 at record 2. SlipTests already has a private SaveProduct that does the same thing by appending at LOF(90) \ Len(udt) + 1. I am moving SaveProduct, and its sibling SaveKind, into the shared Data module next to SaveTokui. Then J21 just calls SaveProduct twice, and ReportTests' J16 calls SaveKind(1, "現金") and SaveKind(2, "振込"). The private copies come out of SlipTests so the calls do not become ambiguous.

The catch is that SaveProduct appends rather than taking a record number. The two products land at 1 and 2 only if Syohin.dat is empty when the test begins. Start() probably resets the data folder, but I need to check that. SaveKind also fills strCode, which the inline J16 code left blank. The test should still show the lookup handing back the chosen record and the list going to Excel, with both products present in the same order as before.